When the RemoveTabEinstellung migration copies the settings from the local TAB_EINSTELLUNG into the config database, the values land in the wrong columns. The config table orders its columns differently from the local one. The migrated settings need to end up in their correct fields so that names, enabled flags, values and defaults survive the move intact.

Right now the migration attaches the config database and runs a REPLACE INTO configDB.TAB_EINSTELLUNG with a positional SELECT from main.TAB_EINSTELLUNG. The existing comment assumes the SELECT order matches configDB.TAB_EINSTELLUNG exactly. It doesn't: that table orders things like Name, IsRequired, Wert, IsEnabled, so each value is written into whatever column sits at that position. IsEnabled, Wert, the defaults, and the hard-coded false and 2 meant for IsRequired and Scope can all end up in the wrong place.

I could reorder the SELECT to match the target. That still depends on a column order nobody sees at this point, and it would break again if the table changes. It's better to name the target columns explicitly: ID, S_LASTCHANGE, S_LASTMODIFIER, S_COMMENT, S_MANDANTTOKEN, Name, IsEnabled, Wert, DefaultIsEnabled, DefaultWert, IsRequired, Scope. Then the SELECT maps by name, with false going to IsRequired and 2 to Scope. Any config column I leave out falls back to its default, so I should check that none of them is non-null without a default. I'll also update the comment to explain why the columns are named. A test should migrate a known row and confirm that every field, including IsEnabled versus Wert and the IsRequired and Scope values, reads back correctly from the config database.